The transfer-receive page no longer builds against the shared helpers the other asset pages use. It calls web-service error checks, the manage-assets action, the scanned-assets JSON builder and the batch log page in ways that do not match what those helpers and pages now accept. I want the page to build again and to keep behaving as it does today: same search-reply handling, same error reporting, and the same receive-transfer request to the item service.

Right now the page checks the order-search reply and the receive reply with `HasWebServiceException()` called as an extension on the event args. It tags the submit with `ManageAssetsActionType.ReceiveTransfer`, builds the JSON with nine positional values after the ID list, and opens `BatchLogPage` with only the batch list. The shared code these calls rely on has moved. The error check is a plain static `Utility.HasWebServiceException(e)`. The action values come from the `AssetManager.Enums.ManageAssetsAction` enum, where the receive case is `TransferReceive` and must be cast to int for `ItemServiceMethodParams`. `GetScannedAssetsJson` takes one more trailing parameter, and `BatchLogPage` requires a second constructor argument. The sibling pages are being adjusted the same way: location update, fill and check-in switch to `Utility.SetFocus`, `Utility.TrimAssetID` and the new enum and parameter names. So I am matching those pages, not adding wrappers to keep the old call forms alive.

For the JSON call, the positional values map to container, order ID, event, project, warehouse site, bin, shelf, location and RFID. The new eleventh slot is probably the mark-QC-in-and-available flag. Passing null leaves it unset, which fits a receive that never had that option. For `BatchLogPage` I pass false, but I still need to check what that parameter controls so the batch log opens as it did before. Nothing else changes: the order-number check on search replies and `HandleWebServiceExceptions` stay the same. A test should confirm that a submit sends the `TransferReceive` value with the order number and site ID in the JSON. It should also confirm that a faulted reply still reaches the error handler.